The helper class has wordy, roundabout code. UTF8toASCII and FloatToStringPkt hold their encodings and result strings in temporary locals for no purpose, FloatToStringPkt calls ToString on a string it already has, and a catch block ends with a stray semicolon. The code should read more directly, with unchanged results for every input.

UTF8toASCII currently copies Encoding.UTF8 and Encoding.ASCII into the locals utf8 and code, each used only once. It then encodes the text, converts the bytes to ASCII with Encoding.Convert, and decodes them. FloatToStringPkt declares result, assigns Convert.ToString(flt) to it, swaps commas for dots, and then calls ToString on a string that is already a string. That last call does nothing. The stray semicolon after the catch block is an empty statement. None of this is a bug, it is only noise. I'll inline the encoding properties and return the expressions directly, keeping Encoding.Convert and the comma-to-dot replace as they are.

Behaviour must not move at all. FloatToStringPkt still depends on the current culture, and the RTSP "&ro=" value for the roll-off relies on it turning 0.35 into "0.35". A test should pin that under a comma-decimal culture. It should also confirm that UTF8toASCII still turns non-ASCII characters into '?', and that plain ASCII text passes through unchanged.